This part of the code that manages wide strings, string vectors and value/argument-list teardown is hard to read and review. Many of its helper functions and the `std` types they work on have short, unclear names such as `afg`, `amo`, `bgq`, `br`, `er` and `ep`. These sit next to readable helpers like `StringAssign` and `StringText`. Some doc comments also point at helpers only by these cryptic names.

I want every such helper and type to carry a descriptive name that says what it is or does, consistently across the project. Behaviour must stay exactly the same.

Today the string helpers here work on a 24-byte wide string. In it, the word at +16 is the length and the word at +20 is the capacity. `StringText` returns either the inline buffer or the pointer in the first word, depending on `StringValLargeMode`. `StringAssign` grows the string when the count exceeds the capacity and then copies. The vector helpers treat a vector as three 32-bit words: begin, end and capacity end. All of that is readable, but the code around it is not. The copy-constructor is `afg`, reallocation is `amo` and the length-error thrower is `amn`. The vector assign-range, free-storage, emplace-back and emplace-reallocate helpers are `aip`, `afr`, `bgp`, `bgq` and `bgt`. The types are just as opaque: `br`, `cc`, `cf`, `ep`, `er`, `eu`, `fc`, `bs`, and the list types `ej` through `et`. A reader has to work out every cast from the offsets.

The need is purely naming. I'll give each helper a name in the style already used here, `String…` and `StringVector…`, derived from what its body does. `afg` builds a string and assigns it from another, so it is a copy-construct. `amo` widens the capacity with `| 7`, copies length + 1 characters and frees the old buffer, so it is a reallocate. `bgq` builds the new item first and then moves the old ones bytewise around it. `bgt` only forwards to `bgq`, and I'll keep that forwarding exactly as it is rather than merging the two, because callers elsewhere probably use both. The types get names by content: `WideString`, `WideStringVal`, `StringVector`, `BlobVector`, `ByteVector` and the typed list vectors. I'll keep every offset, width and cast target unchanged, since the memory layout is the contract.

Renaming types in `std` is not local. Each rename has to reach the type declaration and every cast, signature and doc comment in other files. `SetArrayValue`, the UInt64 and blob vector helpers, the matrix dispatcher and the vector growth code all refer to these names. Some comments mention helpers only by their short names, such as `ww` for the growth rule and `xt` for the aligned allocator. Those need the new names too, or the comments become meaningless. The argument list's `wc`/`wb` calls become its init and destroy.

One spot needs care: `DestroyValue`. It currently calls `UShortVectorTidy` on the list at +46, cast to `ej`, and `ShortVectorTidy` on +60, cast to `ek`. Once the types have real names, I need the function and the type at each offset to agree. So +46 becomes the short vector with `ShortVectorTidy`, and +60 becomes the unsigned short vector with `UShortVectorTidy`. Both element types are 2 bytes, so the two tidy routines probably free storage the same way and nothing observable changes. That still needs a look at their bodies before I rely on it.

Things that must not move: the messages "string too long" and "vector<T> too long". Also the self-assignment checks in `SetBlobArray` and the string vector assign, the aliasing rule that `_Val` may point into the vector during reallocation, and the 447-byte and 16-byte frees in the destructors. I'm not touching any arithmetic, only identifiers and comments.

For tests, the build passing is the first check, since a missed reference fails to compile. Beyond that, I want coverage of the following:
- Assigning a string vector to a shorter, equal and longer source, including one that forces new storage.
- Emplacing into a full vector where `_Val` is one of its own items.
- Reallocating a string across the large-mode threshold.
- Setting and destroying a value with blob arrays and each string slot populated, including the +46 and +60 lists.
- Creating and destroying an argument list.

These pin down that the behaviour is unchanged after the renaming.